The sky island's slide and elevator have no tests. The test suite already drives the sky island for the bubble machine, the helper dragon and the jump-down, but the level it builds has no slide or elevator, so both rides can break without anyone noticing. I want tests that play each ride the way a player would. For the slide, that means climbing it and spinning down, then sliding down from the top. For the elevator, that means riding up to the platform and back down. The tests should check the animations, camera, mask, sounds and buttons, and where the dragon ends up.

The existing fixtures, such as the dive tests, load a level through the shared game-test base and move time forward with the host. They tap objects and then read the log for lines like "X plays Y" or "sound started: …". The test scene for the sky island currently builds the bubble machine, the helper dragon and the jump-down, and nothing else. The slide and elevator scripts are probably complete in the game, but the harness has no objects for them, so nothing exercises them. The need is coverage, not a bug fix.

I'll add a new fixture next to the dive tests and keep the same whole-level style rather than unit-testing the slide or elevator components alone. Those components are driven by coroutines, taps and animation events, so timing and the order between objects are what matter. A scripted walk through the level catches that. Poking individual methods would not. In the constructor I set the store to bought and load the sky island. Then I tap the bask-loop parent and run 1.5 seconds to get past the opening idle. The tests can then use the base's GoTo and AssertBackAt helpers.

The scene builder needs matching objects. The slide needs to be built at 172 and the elevator at 156. The elevator also has to move the drag limit so the sky over its platform is left out of it, because otherwise the dragon cannot stand up there. For that the builder must keep a reference to the DragLimit box it creates instead of discarding it in a chained call. The slide buttons sit high enough that a dragon dropped beside them doesn't land on them. The climb object needs an Animator and the rotate component so the test can send it Open and Close.

For the slide, I go to 171, tap the up button and run 0.8 seconds. At that point the mask alpha should be 0.3, the climb should have played once, and the flowers should have gone down once. The camera should follow the climb object. Sending Open and then Close should leave the z rotation between 128 and 129 both times. The Close check is the important edge case: closing should hold the spin angle rather than snap back. After 3.3 more seconds the dragon is back at SlideEnd and the camera is on the dragon again. Half a second after that the mask is fully opaque. For the down ride I start from 181: grass swings once and exactly three leaves flap. Leaf2's animator speed should be 1.3, which pins down the per-leaf speeds. Afterwards the grass goes idle once and the dragon ends at SlideFoot.

For the elevator, I go to 194.5 and tap the down button. Within half a second the rider's jump-in clip plays, the dragon is hidden and the down button is gone. A second later the Kuyt dragon plays its "before" clip. Two seconds after that, the rope loop sound has started exactly once. The right pedal should be near y 10.17 and the left gear at 180 degrees. Both rope leaf sprites should be disabled. Two more seconds bring the dragon out at ElevatorUp. One second after that it should stand at y 11, which checks that the drag-limit change really lets it stay on the platform.

The return trip comes next. The up button triggers the "after" clip and turns the rope leaf back on. The dragon ends at ElevatorDownLeft, the down button returns and the up button is gone. Nine of these checks assert exact counts with Assert.Single, so a clip or sound that fires twice also fails. The exact timing values will probably need tuning against the scripts' actual waits.